The start-up test reads the language, DENTURE.INI, the centre distance and the pinion tip diameter after other tests may already have changed the shared project. That makes it depend on test order. It should check what the start-up itself produced, whatever ran before it.

Today the start-up test calls Demarrage.Demarrer and then, on the UI thread through SurUI, checks several things: BoitesFermees, langue, line 5 of DOCS/DENTURE.INI, entraxe_w, dtete1 and the text of frm1_pignon.aff_da1. Demarrer runs the start-up only once, and all forms live on one shared thread. If another test runs first and changes the project or the language, these live values no longer describe the start-up, so the test fails or passes depending on order. Demarrer is also being changed: on later calls it resets to English, the start mode and File > New. That reset would not give back the INI or the closed boxes.

So I snapshot the start-up results in the Demarrage module at the first start: BoitesDuDemarrage, IniDuDemarrage, EntraxeDuDemarrage, DteteDuDemarrage and Da1AfficheDuDemarrage. The test then asserts on those plain values, with no need for SurUI. Demarrer has to fill them at the end of the first start. The separate langue check goes away, because the saved INI line "2000" covers it.